The mass attack roller has no test that checks its results against the attack rules. The existing dice test only confirms that totals add up. Nothing checks that each roll is labelled correctly as a hit, critical hit, miss or critical miss for the chosen target number and critical threshold, or that the summary counts match the roll list. I want a test that drives the roller through its own controls and confirms both. That way a mislabelled roll or a wrong tally is caught before players rely on it in combat.

The roller is driven by numeric controls: _MARollNum, _MARollMod, _MANumToBeat and _MACrit. Its accept button writes one line per roll into the _MAResults rich text box, in the form "Roll N:", then the total, then the result word. It also fills four summary labels: _MATotalHits, _MATotalCritHits, _MATotalMisses and _MATotalCritMisses. The test class already has a Find helper for reaching named child controls, so I can drive the form the same way the existing dice test does and read its output back.

I'll set the modifier to 0 so each line's total is the natural d20. That lets me check the classification from the printed numbers alone, without reaching into the roller's random source. With a target of 15 and a crit threshold of 19, the rules give these bounds. A hit has a total of 15 to 20. A critical hit has 19 or 20. A miss has 1 to 14. A critical miss is exactly 1. I parse every non-empty line with a regular expression, which needs the System.Text.RegularExpressions import. I pull out the total and the result text, then count each kind and compare that count to its summary label's text.

For edge cases, a critical miss only happens on a natural 1, so a small roll count could leave a category empty and make the test flaky. I'll use 2000 rolls and also assert that every category appears at least once, so each bound is actually exercised. I'll assert exactly 2000 parsed lines, which catches missing lines. The category labels are matched as exact strings, so "Hit" and "Critical Hit" stay separate counts.